Every decal leaks its generated mesh. Each one builds a new mesh at runtime, and that mesh is never released when the decal object is destroyed. Over a long session with many decals spawned and removed, memory keeps growing. The generated mesh should be freed when its decal goes away.

Right now Start calls CreateDecalMesh, which builds a fresh Mesh from the collected vertices, UVs and triangles. That mesh is a local inside the method. Unity does not garbage-collect native assets like Mesh when the owning GameObject is destroyed, so each decal leaves its mesh behind until something unloads unused assets. Since the local reference is lost, nothing on the decal can free it later either.

I'll keep the created mesh in a private field as soon as it is constructed. In a new OnDestroy I'll destroy it if the field is set. The null check covers objects that are destroyed before Start ever ran. That matters here because the object starts inactive until a spawner reactivates it. I'm keeping the field rather than reading the mesh back from a MeshFilter, because reading sharedMesh there could return a shared asset and destroying that would be wrong. A test should spawn and destroy decals repeatedly and check that the Mesh count stays flat. It should also check that destroying a never-activated decal does not throw.